The test helpers can only read the final `show` of a run, and only by looking up an object's whole line. The new rule tests need more than that. They have to compare several `show` snapshots from one run: counter texts after building and after demolishing, escape-key states, and camera zoom distance before and after. They also need to read an object's text and its position without repeating parsing code in each test.

Right now `Show` runs the commands with an extra `show`, finds the last "scenes: " in the output and splits from there. Anything earlier in the run is thrown away, so a test that issues `show` several times can't inspect the intermediate states. `Line` only returns the first line that starts with the path followed by " [". I want a `Shows` helper that splits the whole output on "scenes: ", drops the leading chunk before the first marker, puts the prefix back on each piece and splits that into lines. `Show` then becomes the last element of `Shows` and behaves as before. `Line` goes through a more general `Lines` prefix filter.

On top of that I'll add small readers. `Text` takes whatever follows " text=" on an object's line, and `Counter` is `Text` under "Canvas/Counter/". `Position` parses the three floats after "] (" up to the closing paren, splitting on ", " and using InvariantCulture so a comma-decimal locale doesn't break parsing. It returns a `UnityEngine.Vector3`, which means the test project has to be able to reference UnityEngine; that still needs a check. `Text` and `Position` throw when the line is missing or differently formatted, which is acceptable in tests. The new tests should pin counter values across three snapshots and the zoom distance staying near its bound.